The login screen code is harder to read than it should be. A method named as if it sets the product code actually returns it. The successful-login auth code is a bare "10000" literal. The keypad handler calls each pressed key a "control name". A focus handler uses a temporary variable it doesn't need. Error-log entries carry the misleading method name.

I want clearer, consistent names and no magic success code, with no change at all to login, password change or keypad behaviour. The sibling login screen should get the same naming.

SetProductCode builds an int inside a try and returns it. It is only ever used as an argument to objLogin.ValidateLogin, so "Set" is wrong. I'll rename it GetProductCode and update the call site and the method name passed to LogManager.WriteErrorLog, so logs match the code. The other login screen has its own SetProductCode feeding ValidateLogin in the same way, so it gets the same rename. Otherwise the two screens would drift apart.

The branch that shows User.AuthMsg fires when User.AuthCode != "10000". I'd rather compare against a named ClientLogin.LOGIN_SUCCESS than keep the literal. That keeps the meaning of "10000" in one place, next to the class that raises the login event. I still need to check that this is a string constant holding exactly "10000". If it is, the string != comparison behaves as before, and a successful response still shows no error box.

In KeyPad_Click, e.UserState is the pressed key, not a control name, so strKey describes it better. The .ToString() on a string does nothing, so it goes. The length-one check and the PASSWORD_LENGTH cap stay the same: a digit is appended only while the password is shorter than the limit. In txtNewPassword_GotFocus, I can assign sender as PasswordBox straight to focussedPasswordBox. The later (sender as PasswordBox).Name check is unchanged. A test should confirm that ValidateLogin still receives the same product code. It should also cover the auth code: "10000" must show no error and any other code must show AuthMsg. Finally, it should check that keypad presses stop once the password reaches PASSWORD_LENGTH.